Linear distances are labelled through several different unit-type names that all mean "a length": Short, Distance, Measure, SI, L, utDistance and a lowercase length. The report strings for minimum and maximum distance between points, and the maximum deviation at a depth on a hole, use one of these aliases. Every length should go through one consistently named unit type, so the displayed units stay uniform and the code stays readable.

In this reporting file, GetString3 and GetString4 format the min and max Delaunay point distances with UnitType.Short. The max-at-hole string formats both the distance and the depth with UnitType.Short. All four are plain lengths. Other files pass lengths as Distance, Measure, SI, L, utDistance or a lowercase length. They also pass angles as AngleDegrees and powder factor as PowderFactor. The unit types are being consolidated around canonical names: Length for linear values, Angle, and PF. So I switch every use here to UnitType.Length and leave the "F2" format, the " at depth " and " on hole " text, and the "unknown" fallback unchanged.

Across the project, every leftover reference to a removed alias has to move too, or it won't compile. That probably means a search for each old name beyond the files I touch directly. Short might have been meant to show a smaller unit than the main length unit, such as centimetres. That needs a look before I fold it into Length, because it could change what these report strings show. A test should check that these strings show the same length unit and suffix as the other length labels under both metric and imperial preferences.